The test helper that calls the notice service cannot send a POST without a body. Passing "POST" explicitly is silently turned into a GET when no body is given, so body-less POST actions can't be tested. An explicitly requested method should always be used as given.

Right now `Call` defaults `method` to "POST" and then swaps it to "GET" whenever `body` is null and `method` equals "POST". The helper cannot tell a caller who left the default from one who deliberately asked for "POST", so a body-less POST always goes out as a GET. Other explicit methods pass through untouched only because they are not "POST".

I'll make `method` default to null and infer it only when nothing is passed: GET with no body, POST with one. An explicit method is then sent as written. Existing calls that pass no method keep the same behaviour, and calls passing other verbs are unaffected. Calls that pass "POST" explicitly with a null body will now really POST, which is the point; I still need to check the existing tests to make sure none relied on the old swap. Content is still built from `body` either way. A test should pin down that an explicit "POST" with no body reaches the server as POST, and that omitting both still yields GET.